The synchronous controller wrappers misbehave after the first call. Once any call has completed, the next call can return at once with the previous call's results instead of waiting for its own reply. Separately, when the controller reports a failed transaction without transaction data, the reply handler throws and the waiting call is never released, so it hangs or times out instead of reporting the failure. Each wrapper call should wait for the reply to its own transaction, and a failed reply without data should come back as an ordinary failure carrying its error code.

Each wrapper in this class follows the same pattern. It calls the controller, stores the returned transaction id in `_idActive`, throws through `MError.Throw` if that id is negative, and then waits on `_done`. The matching event handler checks `e.TransID == _idActive`, copies data out of `e.Txn` into result fields such as `_cfg`, `_position`, the three `_focusStage*` fields or `_measurementPosition`, records `_success` and `_error`, and calls `_done.Set()`. Because `_done` exposes `Set` and `Reset`, it is probably a manual-reset event, and nothing in the call paths ever resets it.

That causes the first bug. After one reply sets `_done`, it stays signalled, so every later wait returns immediately and the caller reads whatever `_success`, `_error` and result fields the previous transaction left behind. The second bug sits in the handlers. They dereference `e.Txn` unconditionally. A failure reply can probably arrive with no transaction object, and then the handler throws before it reaches `_done.Set()`. The caller never gets released, and the exception surfaces on whatever thread raises the event.

For the first bug I will add `_done.Reset()` in every wrapper, just before the controller call and inside the existing try block. The placement matters. If I reset after assigning `_idActive`, a quick reply could match the id and set the event, and my reset would then wipe that out, so the caller would wait for nothing. Resetting before the call cannot erase a valid signal. It also covers the early-throw path for negative ids, since the event is already clean whenever a wrapper starts. Resetting after the wait completes would be the other obvious spot, but it is easier to miss on the exception and timeout paths. Switching `_done` to an auto-reset event is also possible, but that changes the field's declaration and its behaviour everywhere it is used, while an explicit reset at each call site keeps the change local and easy to see.

For the second bug I will guard only the reads of `e.Txn` with a null check and leave the `_success`, `_error` and `_done.Set()` lines unconditional. That way a failure without data still releases the waiter and still reports the error code, with a missing `Error` object read as `NoError` as before. One caveat: when `Txn` is null, the result fields keep their old values. I still need to check whether any caller reads those fields without first checking `_success`.

Other things still need a look. In the tooling-ball handler, the quality test that follows the assignment may also read `e.Txn.Quality`; if it does, it needs the same guard. The handlers for surface, mirror, scanner info, environment, signal processing, focus limits and autofocus should be checked for the same unguarded dereference. Every wrapper that waits on `_done` needs the reset, including both measure-tooling-ball variants, which share one call site.

A test should use a fake controller. Complete one call, then start a second whose reply is held back, and confirm the second call does not return until its own reply arrives and that it returns that reply's values. A second test should send a reply with a null `Txn` and `Success` false, and confirm the call returns a failure with the right error code promptly, with no exception from the handler. It is also worth checking that a wrapper that throws on a negative id leaves the next call working normally.